The point auto-draw form, like several other forms, calls shared helpers such as IsValid, ToInteger, Copy, SendToExcel and SendToBrowser by bare name. More than one helper module now offers some of these names; SendToExcel, for instance, exists on both GenDataGrid and SupExtDataGrid. Which routine a bare call reaches therefore depends on name resolution rather than on intent. Every such call in this form should say plainly which module it means, so that the form builds cleanly and the drawing, sorting and grid export behave exactly as they do today.

This form runs its whole drawing pass by calling small helpers with no qualifier. IsValid guards almost every branch. It checks the survey file name, each point's RawDescription, the ColDrw cell of the work grid, and the running GrpVls and TagStr strings before a comma or an ExaDex entry is added. ToInteger drives CompNumb and reads the row count when a saved code table is loaded. The toolbar handlers TbrCpy, TbrExl and TbrPrt hand WrkGrd to Copy, SendToExcel and SendToBrowser. All of these rely on the compiler finding one unambiguous match among the imported modules.

That no longer holds. The other forms show the same kind of name living in more than one place. SurVolumes sends its grid through GenDataGrid.SendToExcel, while PntInqCompare and PntAddDiff use SupExtDataGrid.SendToExcel. SurVolumes also has to write SupExtEntity.Points, because Points is a class name elsewhere; this form calls Points.GetGroup and Points.Add itself. Once two modules expose the same member, a bare call is ambiguous or quietly binds to whichever module wins. Neither is acceptable for code that decides whether a linework string is emitted.

I could remove or reorder imports so that each bare name has a single candidate, but that is fragile and would break again the next time a helper is added. Renaming helpers would touch every caller in the project. Qualifying each call site is mechanical and local, and it matches what the sibling forms are getting. So I am qualifying IsValid and ToInteger with GenStrings. Copy goes through GenDataGrid. SendToExcel and SendToBrowser go through SupExtDataGrid, matching how PntInqCompare and PntAddDiff reach the same toolbar actions. I still need to confirm that these are the same routines the bare calls were binding to before, especially Copy versus any clipboard variant on SupExtDataGrid. I also need to check that the SupExtDataGrid SendToExcel overload taking a Boolean behaves the same as the old call.

Semantics must not move. Every IIf(IsValid(...), ",", "") keeps its current form; only the callee is spelled out. The SDMS branch still reads SvyFil directly, and the LTSCALE fallback for an empty scale stays as it is. Both sides of IIf are still evaluated, as before, so ToDouble on an empty SclStr keeps whatever behaviour it has today. ToDouble itself, along with FindDrawing, BlockLoad and the Point3d construction, stays unqualified here. I should probably check whether ToDouble is also defined in more than one module, since in SurVolumes it is likewise left bare. The ParHit label and the loop structure are untouched.

Beyond this file, every form that calls the same helpers needs the same treatment. PntInqCompare, PntAddDiff and SurVolumes are already in the set, with GenForms.CheckAdd, Alignments.GetList and GenDouble.Subtract as further qualified names. A project-wide search for the remaining bare IsValid, SendTo*, Copy and GetList calls is worth doing so that nothing is left resolving by chance.

For testing, the key thing to pin down is unchanged output. Running each processing method (CS Style Coding, the EP style, the C3/MCS arc handling, Generic Connect, SDMS Figure Code and TGO) on a fixed point file should produce the same ExaDex keys and values, including closed and building-close flags and brace grouping. Blank and whitespace-only descriptions should still be skipped. CompNumb should still order numeric point names numerically, and loading a saved table should still read the row count. The copy, Excel and print toolbar actions should produce the same grid output as before.